The members of the script method enum that the Photoshop tools call are named inconsistently. The layer descriptor methods all carry a redundant "Layer" prefix. The guide maker methods use upper-case, underscore-separated names. The log type names are just as mixed. This makes the enum hard to read and to extend, and call sites look different for no reason. I want every script method and log type to follow one plain PascalCase style, with no redundant prefixes, and every tool to keep calling the same Photoshop scripts and writing the same logs as before.

The layer descriptor tool has one method per action. Each of ExecutePosition, ExecuteSize, ExecuteText, ExecuteDistance, ExecuteGuideBox, ExecuteSnips, ExecuteCapture and ExecuteDescription appends a log entry and then calls ScriptProvider.Execute with a ScriptMethodType member. Today those members are LayerPosition, LayerSize, LayerText, LayerDistance, LayerGuideBox, LayerSnips, LayerCapture and LayerDescription. Most of the calls pass this.GetPayload(). ExecuteCapture instead goes through the fully qualified MELVOLIN.Common.Photoshop.Script.ScriptProvider with false, an empty string and UnitType.Pixel. ExecuteDescription passes its result to OnUpdateDescription and does not call Handle.

The need is naming, not behaviour. The "Layer" prefix repeats what the tool already says, and it sits next to guide maker members such as GUIDE_MAKER_INIT and GUIDE_MAKER_CLEAR in a different style altogether. I am renaming the enum to plain PascalCase: Position, Size, Text, Distance, GuideBox, Snips, Capture and Description. On the guide maker side the members become Guides, GuidesVCenter, GuidesHCenter and GuidesClear. The AssistorLogType members used there become GuideMaker_Create, GuideMaker_VerticalCenter, GuideMaker_HorizontalCenter and GuideMaker_Clear.

The main risk is that something depends on the member name as a string. The script provider probably turns the enum into a script function name somewhere. If it uses ToString(), renaming a member would quietly call a different script. That mapping still needs a look. Where the script-side name has to stay fixed, I would rather pin it with an explicit display text on the enum field than keep awkward member names. The new DisplayTextAttribute, together with EnumDisplayTextTypeConverter, lets a member carry a text that differs from its name, and it falls back to the name when there is none. The other option the code suggests is renaming the script functions as well. That spreads the change into the scripts for no gain, so I prefer to keep the script side stable.

Numeric values matter too. LogContext passes the log type to the log service as (int)assistorLogType. If any AssistorLogType renames also reorder members, the logged integers would shift and old and new log records would no longer line up. Renames should leave member order and any explicit values as they are. The same applies to ScriptMethodType if its integer value is stored or sent anywhere.

Because C# fails to compile on a missing enum member, the compiler will point me to every remaining call site in code. It will not catch string references in XAML, configuration or script files. Those need a search for the old names, such as LayerSnips, GUIDE_MAKER_V_CENTER and GUIDE_MAKER_BTN_H_CENTER. The logging calls here, with members like LayerDescriptor_Position, keep their names.

A test should go through every ScriptMethodType member and check the script name it resolves to. It should assert that Position, Capture, Description, Guides, GuidesClear and the rest map to the same script functions the old members did. A second check should assert that the integer values of the renamed AssistorLogType members match the values before the rename. A round trip through EnumDisplayTextTypeConverter should confirm that a member with a display text converts to that text and back, and that a member without one falls back to its name.